The hand-written render-tree code in our Blazor pages is full of explicit casts on attribute values, such as `(IFluentColumn)ColumnSize.Is2` and `(object)_newInstructorForm`. They add noise and make the builder calls hard to read. Remove these casts so attributes pass their values directly, with rendering behaving exactly as it does now.

In this file, `body.AddAttribute(2, "Model", (object)_newInstructorForm)` and the `FieldLabel`/`FieldBody` calls that wrap `ColumnSize.Is2` and `ColumnSize.Is10` in `(IFluentColumn)` all go through `RenderTreeBuilder.AddAttribute`. The value parameter of the overload these calls resolve to is probably `object`. That means the value is boxed or passed by reference either way, and the component receives the same instance with or without the cast. The casts likely come from a belief, written down in a comment elsewhere, that the value must carry the parameter's declared interface type. It does not have to: Blazor assigns parameters from the runtime value.

I am dropping the casts rather than adding typed helper wrappers. Plain calls read the same as the rest of the builder code. The same cleanup applies in the other pages: `IFluentFlex`, `IFluentSpacing`, `(int?)rows`, `(Size?)`, `(object)` on icon names, and `new Func<Task>(...)` inside `EventCallback.Factory.Create<MouseEventArgs>`.

Two things still need a check. First, each call must still compile to an overload that binds correctly. Second, `Size.Small` and `rows` must still set their nullable parameters, because a boxed `Size` or `int` is probably accepted for a `Size?` or `int?` parameter. A render test should confirm that the label and body column classes and the form's `Model` binding come out unchanged.